Several local variables in the file scanner and mover have names that mislead or mean nothing to most readers. A Swedish flag says whether the target file already exists. A flag called `windows_ok` really decides whether the source file is queued for deletion. A flag called `ok` is set to true when something fails. The ini handle in the main loop has an unrelated name. Anyone maintaining the move and delete logic has to decode these names first, and the inverted `ok` invites mistakes. I want names that say what each variable means, with behaviour left exactly as it is.

I am renaming four local variables, and I want no logic to change. In the move block, `NyckelFinns` is set from `File.Exists(outdirpath + ConstantPrefix + Filename)`, so it records whether the target file already exists. `TargetExists` says that in English. I am only renaming it: in its declaration, both assignments and the long combined condition. The nearby comment already says that condition is true for every combination, and I am not changing that expression here.

`windows_ok` starts at 1 before the try. It drops to 0 when an overwrite is refused ("Overwrite not allowed, skipping "), when the date-folder copy catch runs, and in the outer catch. It returns to 1 after a successful date-folder copy. Its only effect is to decide whether `INI.CFG.Counter` is incremented and whether the file goes into `movedfiles` for later deletion. `removestatus` fits that role better than a name about Windows. I keep the int type and the 1/0 values so every comparison stays exactly as it is. A bool would be cleaner, but that touches more lines than a rename should.

`ok` in the per-indir loop is the worst case. It starts false, is set true in each catch (directory access, listing the files, the wildcard listing), and the work runs only under `if (!ok)`. So "ok == true" really means "something went wrong". I rename it to `failed` without flipping any value, so `if (!failed)` keeps the same truth table as before. The assignment to false when `WaitDays` is empty also carries over unchanged. I am deliberately not inverting the flag to make `ok` truthful. That would mean touching every assignment and the test, which risks a slip in an error path that is hard to exercise.

In the startup method, `SightseeingINI` is the `INI.IniFile` loaded from `evlalix.ini` and passed to `INI.ReadGeneral` and `Scan`. The scan code already calls its parameter `ini`, so using `ini` here too makes the two methods read alike. I still need to check that this method has no other local or field named `ini` in scope that the new name would shadow or collide with, since the compiler would only catch some such cases.

I also update the comments that name these variables: the note about the always-true condition and the note saying the source is kept when the date-folder copy fails. Otherwise they would refer to names that no longer exist. No other file should reference these locals, but I will search the project for each old name to confirm none are left. The Swedish comment about file age can stay. It is not an identifier, and changing it is outside this task.

Because this is meant to change nothing, the check is that behaviour is identical. A test run against a scratch directory should confirm several things. A successful move queues the source for deletion and increments the counter. A refused overwrite logs the skip, does not increment the counter, and leaves the source in place. A failed date-folder copy leaves the source in place. An unreadable input directory skips that directory's processing. If all of these match the current behaviour, the renames are correct.